Several ETL entity classes, LjEtlDadosMonitoria among them, end up with the same class-level attributes declared more than once once the class is split across partial declarations. This breaks the build or gives conflicting metadata. Each attribute should be declared once, with the contract name and publication keys unchanged.

Right now this declaration of LjEtlDadosMonitoria carries three class-level attributes besides InjectClientsideCode. Serializable is one. DataContract with Name "LjEtlDadosMonitoria" is another. The third is BeltaroPublicationView, with primary keys CODIGO_FILIAL, DATA_MOVIMENTO and ORIGEM, IsUpdatable false, and EdmName Beltaro.POS9502.EDM.POS9502. The sibling entities, such as LojaNotaFiscal, LojaCfSat, LojaPedido and LojaEntradasDif, follow the same pattern. Some related classes are also being made partial. Probably another partial part, likely a generated one, already supplies these attributes, and a single-use attribute repeated on two parts of one class does not compile. I drop the attributes from this hand-written part rather than from the other part, because the other part is probably regenerated and would bring them back. The InjectClientsideCode GetIdentity block stays where it is.

The risk is silent drift. I still need to check that the remaining declaration uses the same three keys, the same EdmName and the same contract name. If it does not, serialization names or publication identity change for clients. I will do the same cleanup across the other ETL entities. A test should use reflection on the type to confirm that each attribute appears exactly once with the expected values, and should round-trip an instance through the data contract serializer.